When a pump's selected variant is written out as a QPD record, its product page link is dropped. The record carries the description and weight but no URL, so consumers of the exported file cannot point users to the product page. The variant's web link should be written to the record when the variant has one.

CreatePumpRecords builds the record for the selected variant. Through QpdStreamReaders.SetValue it sets the id, product code, description (GetDescriptionAll) and weight (formatted with InvariantCulture). After that come the size element and the series models. The variant's web links are never read, so the record has no product page, even though the family type record has a URL field. I'll give the value name a constant next to DescriptionValue and WeightValue in QpdStreamReaders, named "URL" to match the family type's field. I'll write it through the same SetValue helper so it lands the same way description and weight do.

The value comes from variant.GetWebLinkAll(), which parallels GetDescriptionAll. I only write it when variant.WebLinks.Count is above zero. That avoids setting an empty URL that might replace one the family template already holds. I'll update the method's summary to mention the product page.

A test should check two things. A variant with at least one link yields a record whose URL value equals GetWebLinkAll(). A variant with no links leaves the URL field untouched. It should also confirm that description and weight are still written as before.